In StarChallengeStepManager.setupFromAvatar, the temporary boss avatar is held in a local called `going`, which says nothing about what it is. Rename it so the name says it is the boss object that is rendered to a texture and then destroyed. Behaviour must not change; this is a readability cleanup.

setupFromAvatar creates a boss avatar under renderToTexture.ContentNode and stores its gameObject in `going`. It sets the object's local position to (0, -8.5, 0), passes it to RenderFromCamera to get the texture, and then calls DestroyAndNotify on it. The nearby comment already calls it "the boss object", so `bossObject` is the natural name. It matches the comment and makes the create, render and destroy lifetime easy to follow. I am only renaming. The call order, the position value and the copying of Img.material stay as they are.

The name appears in just four places, all inside this method, and there is no field or external caller to update. The same cleanup is being applied in NpcContainer and GoalBannerItem, where `component`, `av` and the misspelled `gievDescLocText` get clearer names. No new test is needed. Compiling and checking that the star challenge image still renders the boss is enough.